Several gameplay scripts use local variable names that hide what the variables hold. In the spider script, a flag named NestDestroyed actually decides whether the spider jumps. The previous tile coordinates are called _column and _row, the new web's component is scr, and a scale vector is chgScale. The other scripts have similar cases: tempPos for scales, AS, textRect1, getMoveLocations and obj. These names make the behaviour code hard to read and easy to misread. I want the locals renamed to describe their contents, with gameplay, grid updates, sounds and visuals left exactly as they are.

In Spider, the decision code sets a boolean called NestDestroyed to true only when NestObject is gone, Random.Range(0, 2) returns 1 and RedBackSpider is set. After that it calls Jump(randomFruit) when the flag is true and throws a web otherwise. So the name describes only one of the three conditions, and a reader could take it for a nest state. What the flag really means is "this turn the spider jumps", so I'll call it jump. In Jump, _column and _row keep the spider's position from before column and row are overwritten with the fruit's. They are then used to reset that tile to 1 and to clear its game object, so oldColumn and oldRow say what they are. The web branch keeps the Web component in scr, which I'll rename to web. In the move coroutine, chgScale is just the local scale being reshaped into the arc, so scale is enough.

This is a pure rename inside method bodies. Each variable is local and used only within its block, so no fields, serialized inspector values or public methods change, and other scripts are unaffected. The one thing to check is collisions. In the web branch the new local web sits next to NewWeb and WebPrefab, and C# is case-sensitive, so it doesn't clash. Likewise jump as a local next to the method Jump is legal and reads naturally. I'll keep the existing comments about map values 55, 1 and 53 and about the arc formula, because they still describe the code accurately.

The same treatment goes to the sibling scripts so the codebase reads consistently. GameManager's AudioSource array becomes audioSources. The two music locals become music. The text rectangles become movesRect and timeRect, after what they lay out. The pulse loops in Pumpkin and Ghost hold scales, not positions, so tempPos becomes scale there. Ghost's candidate list becomes moveLocations, and IceCube's obj becomes fruit. In Ghost I need to update every use, including both loop bounds and the Count == 1 check, otherwise it won't compile.

There is no behaviour to test beyond a clean compile and a quick play check. That check should cover a red back spider without a nest that sometimes jumps, tiles marked 55, 1 and 53 as before, the scale arc peaking mid-jump and returning to 1, and unchanged music, timer and moves labels.